The forms in this project carry redundant conversions. Color values are wrapped in byte casts. String properties are passed through ToString before Trim. Integer properties are handed to Convert.ToInt32. In places there are locals and fields that are assigned but never used. This clutter makes the code harder to read and maintain. The wanted outcome is a tidier codebase that behaves exactly as it does today.

In the expense form, the designer-style setup builds the BackColor with Color.FromArgb and casts each component to System.Byte. Since FromArgb takes int arguments, those casts add nothing: the values 128, 128, 255 are plain integer literals either way. Elsewhere, txtDate1.Text and txtDate2.Text are already strings, yet each is called with ToString before Trim. That happens both when strDte1 and strDte2 are filled and when the dates are checked through Convert.ToDateTime before being copied to clsData.DueDate1 and DueDate2. The extra call returns the same string, so dropping it leaves the values and the validation exceptions unchanged.

I apply the same cleanup across the other forms rather than making this file a one-off. That means shortening the FromArgb calls, dropping Convert.ToInt32 around CurrentCell.RowNumber and MappingName.Length, and removing the unused frmAddEditDispose field and dead temporaries. I do not need to confirm that Text is never null on these text boxes, since both forms would throw on a null anyway. The dead ts.MappingName.Remove calls throw their result away; I keep them, since only the redundant conversion inside them goes. A quick check should confirm that the form colors are unchanged and that due-date entry still accepts valid dates and rejects bad ones as before.